When the pointer hovers over the overlay's drag bars, the split cursor is set through Cursor.Current. Under Mono that cursor sticks after the pointer leaves every bar. The overlay should show VSplit or HSplit only while over a bar, then return to the default cursor.

Right now the timer handler sets Cursor.Current to VSplit or HSplit when MouseOverDragBar is 1 or 2, and does nothing otherwise. Cursor.Current is a one-off, global setting. Mono keeps whatever was last assigned until something assigns it again, and Overlay_MouseDown and Overlay_MouseMove also set it. So once the pointer leaves a bar, nothing resets it and the split cursor lingers. Since the bars lie inside the overlay, I'll set Overlay.Cursor instead. The control then shows the right cursor on its own as the pointer moves.

When off every bar, I'll reset Overlay.Cursor to Default and clear Cursor.Current, but only if the overlay cursor isn't already Default. That way the reset happens once and not on every tick. The test should check the overlay's cursor over each bar. It should also check that Cursor.Current stays HSplit after an Overlay_MouseMove, and that both the overlay cursor and Cursor.Current read Default once the pointer is off the bars.